The set-like collection that stores canonical keys takes an optional key factory, but the delegate type for that factory has an unclear name, TVT. Callers of the constructors and of the add-or-get method `K` cannot tell from it what they are supposed to pass. I'd like the delegate type to have a descriptive name that says it turns a value into its stored key. Lookup and storage behaviour must stay exactly as it is.

Today SVT<T0> takes a `TVT<T0>` in both constructors and in `K(T0 value, TVT<T0> factory)`. It also keeps one in the `defaultKeyFactory` field. Inside `K`, the per-call factory wins over the constructor's (`factory ?? this.defaultKeyFactory`). When a factory is present, its result becomes `keyOrValue`. The delegate's job is to map a value to the key that gets stored, so I'm renaming it `KeyTransform<T0>`. I'm updating every parameter, the local and the field so the signatures read naturally. Nothing else in the control flow or the comparer setup changes. I'm not keeping the old delegate around as a compatibility shim. Distinct delegate types don't convert to each other, and a generic `using` alias can't stay open over `T0`. A shim would just leave two names for one concept.

The delegate probably lives in GaltaVan.Collections, so files that refer to it need that namespace imported. I still need to check each caller. One file that uses `Application.ExecutablePath` gets it fully qualified as `System.Windows.Forms.Application`, probably to head off an ambiguous reference once more namespaces are imported nearby. I'll confirm that it still resolves as before.

A test should check three things. First, lambdas passed to both constructors and to `K` still compile and run. Second, a per-call factory still overrides the default one. Third, passing null for both keeps storing the value itself.